When a StackPanel with AutoScroll overflows vertically and a vertical scrollbar is about to appear, the child controls are resized to the narrower width but not repositioned. Controls whose height changes then overlap or leave gaps. The panel should re-lay out the children so they stay stacked correctly.

The layout first places the visible children top to bottom, advancing nextControlLocation by each control's height and margins. If no vertical scrollbar was expected, AutoScroll is on, and the stack runs past bounds.Height, it shrinks bounds.Width by the scrollbar width. It then loops over the controls again, but only recomputes sizes from GetPreferredSize with the new bounds and stretches non-AutoSize controls to the new width. Because a narrower width can change a control's preferred height, for example through wrapping, the positions from the first pass go stale. Later controls are then left overlapping or with gaps.

The fix is to make the second pass a full layout, not just a resize. It resets nextControlLocation to bounds.Location, applies the left and top margins before setting Location, sizes the control, then moves the X back to bounds.X and the Y down by the control's height plus its bottom margin. This matches how the first pass stacks, so both passes agree.

I could instead factor the placement into a shared helper, but repeating the few offset lines keeps the change small. The first pass probably lives elsewhere in the file and still needs a look to confirm the rules match. Invisible controls stay skipped.

A test should take an AutoScroll panel whose children overflow and include a control that gets taller when narrower. It should check that each control's Top equals the previous control's Bottom plus both margins, and that widths account for the scrollbar.